The DownloadObject method in BLogSaver uses two unclear local names: "hy" for the HtmlObject it fills in and returns, and "url2" for the resolved address it requests. A reader cannot tell from these names what either holds, so the method is harder to follow and to maintain. Please rename them so each name says what the variable contains. The method's behaviour must not change at all: same requests, same files, same return value.

DownloadObject creates an HtmlObject and stores it in a local called "hy". It then works out a directory from baseUrl: it cuts at the last slash or backslash, or, when baseUrl has none, uses all of it with "/" appended. If the incoming url starts with "http://" (checked case-insensitively), it uses that url as is. Otherwise it resolves the url against that directory and keeps the result in "url2". That value is passed to HttpWebRequest.Create, and later "hy" gets LocalFileInfo and ContentType set before it is returned. Neither name says what it holds, and "url2" is easy to confuse with the original url parameter. That matters here, because the MD5-hashed local filename is still built from url.ToLower() and not from the resolved address.

I plan to rename "hy" to htmlObject and "url2" to absoluteUrl. The second name states the real difference from url, which makes the hash line easier to read correctly. Both are method locals, so only the uses in this method change: the two declarations, the Create call, the two property assignments and the return. No callers or other files are affected, and the catch path stays as it is. No new test is needed. Any existing download test should still pass unchanged, with the same requested address, the same local file name and the same returned object.